In the workflow setup dialog, the list of file states accepts anything dragged onto it, including text or files dragged in from another application. Only reordering the list's own items should be allowed. Anything dragged in from outside should be refused with no drop effect, so that foreign data cannot start a reorder. A test should cover this.

Today fileStatesListView_DragEnter sets e.Effect to whatever e.AllowedEffect the source offers. Its comment assumes ItemDrag is the only source. But any outside drag that offers an effect gets accepted too. ItemDrag already stores the item in _draggedItem before calling DoDragDrop. That field is the natural marker for "this drag started in the list". So DragEnter should accept only when _draggedItem is non-null and set None otherwise. I prefer this to checking the data format, because a ListViewItem could probably also come from another list. For the marker to mean anything, _draggedItem has to be cleared after DoDragDrop returns. Otherwise a finished or cancelled internal drag would let a later outside drag through.

While I'm in the insert-line drawing code, I'll also tidy up. It creates a Pen on every DrawLine and never disposes the Graphics it gets from FromHwnd. I'll use Pens.White and Pens.Red and dispose the Graphics. For the test, in the workflow setup scenario I build a DragEventArgs carrying a plain string DataObject that allows All. I call the protected OnDragEnter on fileStatesListView by reflection while the dialog is open, then assert that the effect stays None.